The UserLogin action fails to compile: it still refers to the blocking-action interface in icml.actions and to a Scene type in the global namespace. Those types now live directly under the icml namespace, so every reference must point there for the project to build.

UserLogin today declares itself an icml.actions.BlockingAction. When scenes queue up after a login, it also casts each entry popped from scenesToLoad to global::Scene before handing it to storyStorage.loadScene. The Action base class is now icml.Action, and its execute takes an icml.Scene and an icml.Player. The remote storage client keeps a pending scene typed as icml.Scene. So the blocking interface and Scene probably both live under icml now, and the old names no longer resolve. The fix is to point the interface at icml.BlockingAction and the cast at global::icml.Scene. That matches how VideoPlay and UserCreate are being updated.

Only the names change: the control flow stays the same. While scenes remain, the action loads one and returns false. Other actions that still use the old names need a look, and so does the player type in this file's execute signature. A test should check that the project compiles. It should also check that a successful login loads every queued scene through loadScene.